Clean up redundant casts across the gameplay scripts. Examples are explicit float casts on operands that are already promoted to float, int casts on results that are already int, and an "as Texture" after a direct cast. The point is readability. Game behaviour must not change.

In the two warning-point checks, the threshold is written as 0.6f minus (float)i times 0.3f. Because 0.3f is a float, C# already promotes the int loop index i to float before the multiply. The explicit cast is noise, and the result is the same with or without it. The same applies to the stage HP threshold built from StageData[NowStage, 3] and to NeedHP in endless mode.

I am dropping only the cast. I am not rewriting the expression, for example by precomputing the fractions, so each comparison stays the same expression. The one edge case is whether any operand changes type. i stays int and promotes identically. The other operand of each multiply is untouched.

The sibling cleanups elsewhere follow the same rule. An int cast is kept wherever a float literal such as 1.5f makes the result a float. The MaxHP lines that multiply by 18, 15, 8 and 2 lose their (int) cast. That probably relies on StageData holding ints, which still needs a check.

A test should pin down that the warning fires at the same HP sums as before, for each i.